The collection test in the profile tests does not exercise the game. It sets a lake collection straight to level 0 and READY_TO_CLAIM, so nothing shows that catching fish ever makes a collection claimable. The test should reach that state through play: every fish in the collection but one is already held at its size, the player catches the missing fish, and only then is the collection ready to claim. To do that, the profile tests need a way to cast and reel a real catch. Today that sequence lives privately inside the fishing jobs tests.

In the fishing jobs tests, `Cast()` is a private instance method that uses the class's own `player`. It taps "startFishingButton" and waits for "MinigameWindow". The catch test then runs the reeling inline. It presses "reelButton", holds while the fish swims towards the angler, lets go while it pulls away, and releases at the end if the button is still held. The outcome asserts follow straight after. Because all of this is private and tangled with the test's own checks, another test class cannot reuse it.

The profile test needs to break in between cast and reel. Only after the cast is the hooked fish known, through `Game.FishingManager.Minigame.Fish`. The collection has to be seeded with every other fish of the lake's first collection before the round ends. So one "catch a fish" helper does not fit. I split the work into two steps, `Cast(PlayerSession player)` and `Reel(PlayerSession player)`. Both become `internal static` and take the session as a parameter, so they do not depend on either class's fixture. The catch test then becomes Cast, Reel, and its existing asserts. Those asserts stay in the test rather than in Reel, because the collection test checks other things. The fish-left-alone test just switches to `Cast(player)`.

In the profile test I build a fresh `FishCollection` with id "collection_lake". I fill it from the lake's `fishCollections[0].fishIds`, skipping the hooked fish, all at "small". Then I replace the fishery's collections with it. One edge case: Reel relies on the round succeeding. If the hooked fish were caught at a size other than the one the collection wants, the collection would not complete. That assumption probably needs checking against the game data. After reeling, two taps on "closeButtonInjector" skip the catch animation and close its screen. The tap-based helpers also mean any rename of "startFishingButton" or "reelButton" now breaks both classes.

The test should pin down three things. Before claiming, the collection's status has become READY_TO_CLAIM purely from the catch. After that, the existing claim flow still holds: the soft-currency reward is granted and the collection moves on to its next level. The catch test's asserts must still pass unchanged with the split helpers.